The child collections on the component tree nodes are now exposed under a more general node type, so the quota (Qd) template-loading loops no longer see ComponentTypeId, NodeName and NodeToItems on their children. Templates must still attach to each level as before.

The loader walks each top node (工程实体、措施项目), then each root node under it (建筑、装修). A leaf root node gets templates by component type alone. Otherwise each second-level child gets them from GetNodeToItems using the root's ComponentTypeId and the child's NodeName. Both inner loops use var, so the loop variable takes whatever element type Children declares. Children is probably now typed as a shared base node, which lacks these members, so the body no longer compiles.

I am declaring the loop variable as QdComponentTreeNode in both loops, so foreach casts each element. The sibling de (定额) loader needs the same fix with DeComponentTreeNode. I prefer this to OfType, which would silently skip a foreign node and leave its templates empty. A bad element now fails loudly with an invalid cast, which I accept because these trees should only hold Qd nodes. A test should build a two-level tree with both leaf and non-leaf root nodes and check NodeToItems on each level.